The console tool cannot use FSUtil and AppOptions on a machine without WPF. These classes hold static state typed with WPF classes: cursor overrides, drive, item and message icon bitmaps, and the active folder-content column. Touching the class at all, even for plain helpers like FormatVolumeDisplay, therefore pulls in the WPF assemblies or fails when they are missing. The console should be able to call the non-UI helpers with no WPF present. The desktop app's cursor and icon behaviour must not change.

Today FSUtil declares its cursor override dictionaries (one keyed by Cursor, one holding Cursor values) and its three BitmapImage caches as ordinary private statics with initializers. Those initializers run in FSUtil's type initializer. So the first use of any FSUtil member builds Dictionary<Cursor, int> and Dictionary<…, BitmapImage>, and the runtime has to resolve the WPF assemblies. The console calls FSUtil helpers freely, so it is tied to WPF through static state it never uses. AppOptions has the same problem with its GridViewColumn static.

I want to move just the WPF-typed statics into a nested internal static class. It gets its own type initializer, which runs only when one of its fields is first touched. A using static directive on the nested class lets every existing reference to s_CursorOverrides, s_DriveTypeBitmapList and the rest compile unchanged. I prefer this to retyping the fields as object, which I do for the instance dictionary of ApplySecurityUpdate windows. Here there are many uses, and object would put casts at every call site. The fields go from private to internal, which is the cost of nesting, but they remain inside the assembly. The fields with plain types stay where they are: s_NextCursorOverrideID, s_ClassLock, the break sizes and names, and the font glyph sets. Locking around the cursor override code should be unaffected. The font glyph dictionary uses a forms type, which I should probably check is WPF-free too.

A method whose signature or body names a WPF type still needs WPF when it is JIT-compiled. Console code paths must never call the cursor or bitmap helpers, and that still needs a look. A test should run a console command that uses FSUtil with the WPF assemblies absent, or assert that PresentationCore is not loaded afterwards. It should also confirm that the GUI still applies and clears cursor overrides and loads the cached icons.